The Modify Recipe window builds its "Current:" and "Desired:" summary lines by copying the same long formatting expression twice, once per recipe. Any tweak to the wording or number formats has to be made in both places, and the two lines can drift apart. The constructor also declares a local for the desired recipe that it never uses. I want both summary lines produced by one shared piece of formatting, with the same text as today. I also want the unused local gone, so the code is easier to maintain.

Right now the method that refreshes the row labels ends by setting labelCurrent.Text, labelDesired.Text and labelAmountToAdd.Text. Each comes from its own hand-built concatenation. Each one has the amount to make in "###0.00" ml, the nicotine level in "##0.00" mg/ml, PG and VG as percentages in "##0.0", and flavor as a percentage in "##0.00". The two expressions differ only in the caption and in which recipe they read. That duplication is the whole problem, and nothing about the output is wrong. Separately, the constructor takes `desired` from TheModifyEntry.DesiredRecipe and then never reads it. Only `current` is used there, for the window title.

I'll pull the formatting into a private static helper that takes the caption and a Recipe and returns the summary string. It can be static because it needs no form state, only the recipe's calculated values. Both labels then call it with "Current: " and "Desired: ". I'm keeping the caption as a parameter rather than building it inside the helper, so the helper stays a pure formatter. The "Total to add" label stays as it is, because it formats a difference between two recipes and doesn't fit the same shape. The refresh method still relies on its own `current` and `desired` locals, which are probably set up earlier in that method. Dropping the constructor's unused local doesn't touch those.

The edge to watch is exact text preservation. The separators " ml, nicotine ", " mg/ml, PG ", "% / VG ", "%, flavor " and the trailing "%" must carry over character for character. The multiply-by-100 has to stay on the PG, VG and flavor levels only, not on nicotine or amount. A test should open the form on a known recipe and assert that both label strings match the previous output exactly, including the rounding of each figure.